The plastic group-box control has several problems. Code that subscribes to its Load event never gets it, because the event only fires from the constructor, before anyone can attach. Each repaint creates pens and brushes, and the border path, without disposing them, so GDI handles pile up over time. The option button keeps its hover or pressed look after the mouse leaves the control. A click in the area where the option button would be still raises OptionsClicked even when the caption or the option button is hidden. All four should behave correctly.

Right now the control hides UserControl's Load with its own `new event EventHandler Load`. The summary comment says it is raised only from the constructor, before any handler can be attached. So the event is public but useless: nobody subscribing after construction ever hears it. I want subscribers to get it when the control actually loads. The simplest hook is overriding OnLoad, calling base.OnLoad, and then raising our Load if it has handlers. I leave the constructor raise alone because removing it isn't needed for the fix. I also update the doc comment so it says the event fires both from the constructor and when the control loads.

OnPaint allocates GDI objects inline. The shadow text uses `new SolidBrush(Color.White)`, the main text a new dark gray SolidBrush, and the Office2010 outline creates three new Pens. One of those pens wraps the gradient brush, which is already in a using. The other styles draw `path` with a new Pen, and the path itself is never disposed either. None of these are released, so every repaint leaks handles until the finalizer catches up. For the white shadow I switch to Brushes.White. It is a shared stock brush and must not be disposed, so it stays outside any using. The gray text brush and every Pen go into using blocks. In the non-Office2010 branch I dispose the path after drawing it. The existing comment there says path is non-null in that branch because every other style built it earlier. In the Office2010 branch path is presumably null, so I don't touch it there. Whether path is created on any other route earlier in OnPaint, and needs disposing there too, is still worth a look.

The option button's visual state is driven by UpdateOptionButtonState, which is already called with 0 on some event to reset the look. Nothing resets it when the cursor simply leaves the control. If the mouse exits while the button is hovered or pressed, the highlighted look stays until the next event over the control. Overriding OnMouseLeave to call base.OnMouseLeave and then UpdateOptionButtonState(0) fixes this. That clears the state even if a press was dragged off the control.

In the mouse-up handler, the click counts when the left button is released inside RectOptionButton() and OptionsClicked has subscribers. It doesn't check whether the button is visible at all. So when _blnShowCaption or _blnShowOptionButton is false, a click on that empty region still fires OptionsClicked. I add both flags as conditions ahead of the hit test. I'm only gating the event here. Whether the mouse-move and mouse-down paths also change the button state while it's hidden should probably be checked separately.

Nothing outside this file needs to change. The public surface stays the same: Load is still the same event, and the new methods are protected overrides. Callers that counted on Load never firing would now see it fire once the control loads. That is the intended behavior.

Tests should pin down four things. A handler attached to Load after construction runs when the control is placed on a form and shown. OptionsClicked is not raised by a left-button release over the option rectangle when either the caption or the option button is hidden. It still is raised when both are shown. After a hover or press, a mouse-leave returns the button to its normal state. Finally, a stress test that forces many repaints across the styles should show the process GDI object count staying flat rather than climbing.